The data tests (parts 004 and 005) do not exercise a project the way the IDE handles one. Each test copies the empty template by hand and loads the data items straight through a DAL. It saves the DAL and the data items separately, and before a build it fills App.ProjInfo with its own name, folders and settings. Those hand-made paths can pass while the real open, save, reopen and build paths are broken. The tests should work on a project created from the Support templates and opened as the Project Center opens it. Reload checks should go through a real save, close and reopen, and builds should use the project's own runtime folder.

Today the fixture's constructor copies the empty project template into the temporary root and keeps its path. Each test then calls LoadDataWorks, which hands back a CDataWorks and a DAL through an out parameter. The static Save helper calls dataWorks.Save() and dal.Save() in turn. A reload check calls LoadDataWorks again on the same path. The build test goes further: it makes a CProjInfo with the name "Plant", a ProjectDir, a Runtime subfolder and default CProjectSettings, puts it on App.ProjInfo, and opens and closes the SqlManager around Build() itself. The query test sets App.ProjInfo with the runtime folder equal to the root and reads Plant.css from there. None of this is what CProject does when the Project Center opens a project, so the tests check the data layer in a setting the product never creates.

My plan is to build the fixture on a real project. In the constructor I call OpenNewProject(_root, "Plant") and keep the result in _project. That field probably lives in TemporaryFolderTests, since ProjectTests already uses it. Each test then takes _project.DataWorks, and every DAL reference becomes _project.LantalorDS: the schema check, the Project and FlowchartGroups counts, the CSqlQuery and CDataItem constructors, and the Flowchart row added in the UpdateParams test. The expected counts stay as they are, because the project still comes from the same templates. That is something to confirm when the tests first run on the new fixture.

For reloading, I replace the Save helper with SaveAndReopen. It saves and closes _project, then opens Plant.lantalor under the root's Plant folder through OpenProject and returns the new DataWorks. This way a reload covers the full close and open path, not just a second read of the DAL. In the create-and-reload test the old dataWorks reference is still checked for HasChanges being false after the save. That should still hold, because the save clears it before the close.

For builds, I stop making ProjInfo by hand. Opening the project should already set App.ProjInfo, including its RuntimeDir. The build test reads runtimeDir from there and calls _project.Build(), which should manage the SqlManager as the IDE's build does. Probably it does, but I still need to check that CProject.Build opens and closes it. The query test keeps calling dataWorks.Build() and opening the SqlManager itself, because it needs the manager open afterwards for UpdateQuery. It now reads Plant.css from App.ProjInfo.RuntimeDir rather than from the root. The file name only works because the project is named "Plant", so that name has to stay the same as the one the Build test relies on.

Alongside this, the summary comment changes to say the project is made from the templates and opened as the IDE opens it. The "Jobs" region becomes "Main paths", to match the other test classes making the same rename. OpenProject in the shared support is to build CProject with Modes.Existing, so reopening uses the same mode as the Project Center.

The tests should pin down several things: the system items from the support CSV are present in a newly created project; data items, locals and edited params come back unchanged after a full save, close and reopen; and runtime IDs and the .css rows are written into the project's own runtime folder. Since every test now starts from a full project, a failure in project open will show up across all of them. That is acceptable, because that path is exactly what the IDE depends on.